When a car is placed in a seat while a coin-speed boost is running, that seat still pays at the normal rate. The boost should also apply to seats filled during it, including when it is still running from a saved game, and income should double for exactly the boost's duration.

Right now, when a seat gets its car, earnInterval comes straight from CarData.GetGoldInterval divided by 1000. PlayerData.EarnCoinSpeed is never read at that point. Only seats that already hold a car when EarnCoinSpeedChange fires pick up the boost, so a car bought mid-boost earns at the base rate until the next speed change. I want the interval a seat sets up to already account for any running boost, dividing by 1 + EarnCoinSpeed. This should happen before the random start phase, so the phase is drawn within the boosted interval.

That makes "no boost" the multiplier 1, not 0. So the base-interval branch in EarnCoinSpeedChange should test speed == 1, and its comment should say so. I still need to check that whatever raises the event passes 1 + EarnCoinSpeed, which is probably the case. That branch still leaves m_earnTime alone. The tests should pin three things. Four car-1 seats earn about 400 per 100 s. They earn about double that while the boost runs and return to about 400 once the countdown hits zero. A fifth seat bought during a boost loaded from the save brings income to about 1000 per 100 s.